In ConfigurationManager, the URL-list getters GetDataUrl and GetOpenCloseUrl name their result list "copyright". The name looks copied from elsewhere and misleads anyone reading them. The local variable should describe what it holds, URLs, so the code reads correctly. Behaviour must not change.

GetDataUrl reads the "data_urls_" entry for the given language through GetValue. GetOpenCloseUrl reads the "openclose_urls" entry from the config on the instance. Each copies every element's Value into a new List<string> and returns it. In both, that list is called copyright, which has nothing to do with URLs and was probably carried over from a nearby getter. A reader could take it that copyright text is being returned. I'll rename the local to lUrls in both methods. That matches the l-prefix already used for lJson in GetOpenCloseUrl.

This is only a rename of a local, so signatures, loops and return values stay the same. No callers need to change. I'm not pulling the shared loop into a helper, because the two methods read their source differently and a purely cosmetic pass should stay cosmetic. Existing tests, if there are any, should keep passing unchanged. Anything new would only confirm that both getters still return the configured URLs in order.